The LIF calibration warning may be wrong on hosts set to a comma decimal locale such as German. The instrument always sends its correction factors with a dot, so "0.9" could be read as a different number there. That would raise a calibration warning where none belongs. The instrument's factors should be parsed the same way whatever the host culture is, and a test should lock that in.

The existing LIF tests connect a hosted instrument and check that correction factors round-trip, for example that setting the CCF value on channel 1 leads to a factor of 1.5 at address 255. All of them run under whatever culture the test runner has, probably an invariant or English one. If the driver parses the instrument's "0.9" using the current culture, a German host reads the dot as a group separator and gets a different value. The manual calibration comparison would then disagree, and the driver would probably set LIF_Calibration_Warning_Message. I can't be sure from this test alone whether the driver already parses invariantly. This test is what will show it.

I want a test that switches both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture to de-DE. The default matters because the hosted driver may work on other threads. The test sets address 255 to "0.9", connects, sets User_Manual_Calibration_Correction_Factor_Channel_1 to "1.0", and asserts the warning text is empty. Both cultures must be restored in a finally block so that other tests don't inherit the comma locale. That also needs a System.Threading import.